If the car changes facing while a thruster button is held, letting go of that button stops the wrong thruster. The one that fired keeps its sound, particles and thrust running. The other one, which was never started, gets its power zeroed instead. The player ends up with a stuck thruster pushing the car after the button is up. Releasing the front or rear button should always stop the same physical thruster that pressing it started, whatever way the car faces at the moment of release. Turning around mid-press must not leave anything running.

Today PulsoDel and PulsoTras look at Derecha to pick which physical thruster to fire. When facing right, the front button drives PropulsorDel. When facing left, it drives PropulsorTras, and the rear button is the mirror of that. SueltoDel and SueltoTras read Derecha again at release time. They assume the facing has not changed between press and release. If the car is flipped in between, for example through CocheScript's Change, the release branch lands on the opposite thruster. That thruster gets its AudioSource and ParticleSystem stopped and its Pot or Pot2 set to 0. The one actually firing keeps going.

The fix is to remember, per button, the facing that was used when it was pressed. I will add two public bools, DerechaDel and DerechaTras, set them from Derecha at the top of PulsoDel and PulsoTras, and have each Suelto method branch on its own stored value instead of the live Derecha. I want one per button, not a single shared field. Both buttons can be held at once, and could be pressed under different facings, so a shared value would let one press overwrite the other's memory. An alternative would be to stop both thrusters on any release. That would cut off the other button's thruster while it is still held, so I am not doing it.

Edge cases. A release with no prior press reads the default false and stops the rear-side thruster for SueltoDel, or the front one for SueltoTras. That is harmless because stopping something idle does nothing. Repeated presses simply refresh the stored facing. The pitch quirk, where only the front source's pitch is randomized, is unrelated and I am leaving it alone. Whether other callers rely on Suelto following the live facing still needs a look. The button handlers on the Canvas probably just pair Pulso and Suelto, but I should check.

The test should press the front button in a state where PulsoDel fires the rear thruster, so Pot2 is 12000 and Pot is 0. Then it calls Change on the car, advances a frame, and releases. It should assert that Pot2 is back to 0 and that PropulsorTras's AudioSource is no longer playing. That proves the release followed the press-time facing.